A project visa or signature record has no way to carry its attached reference files, so code that creates or checks a visa cannot see or pass them along. Visas should expose their related files like other documents do, without changing what is stored in the visa table.

Right now IPrjVisaSign and its entity PrjVisaSign end with TermFlag and have nothing for files. Reference files are probably linked through a generic table keyed by document kind and id rather than a foreign key on the visa row. A real EF navigation would therefore need a relationship the schema probably lacks. So I am adding RefFiles as ICollection<IRefFile> on the interface and marking the entity property [NotMapped]. Whatever loads or saves the files fills it explicitly, and the model and migrations stay untouched. I initialise it to an empty List<IRefFile> so callers never null-check it. Seeding helpers like Database.Add, which never set it, also keep working.

Other code still needs a look. Any mapper or DTO that copies visa fields, and whatever persists ref files for other document kinds, probably need to handle visas too. The test should pin down that a project reader who is not the executor managing the endorsement is refused with code TASK_0 when adding a visa, and that no PrjVisaSigns row for that project remains. That does not check that the unmapped property leaves inserts working, since the insert is refused.